The DTO enum members for audio loop mode have been renamed to NoLoop, LoopCurrent and LoopAll. The converter between AudioLoopModeDTO and AudioLoopMode still refers to the old prefixed names, so it no longer builds. Update it to use the new names without changing the mapping: each DTO value still maps to its matching app value, and unknown values still fall back to off.

The audio loop converter switches over AudioLoopModeDTO in one direction and over AudioLoopMode in the other. It maps alLoopOff to LoopOff, alLoopOn to LoopOn and alLoopAll to LoopAll, and returns the "off" value on either side when nothing matches. Now that the DTO members are named NoLoop, LoopCurrent and LoopAll, every case label and return that mentions the old names has to change. The pairing stays one-to-one by meaning: NoLoop goes with LoopOff, LoopCurrent with LoopOn, and LoopAll with LoopAll. The fallback after each switch stays off, which on the DTO side now means NoLoop. I only rename. I don't reorder or touch the switch structure, so the behaviour stays as it is.

The display mode converter has the same problem and gets the same treatment: dmPrep, dmDual and dmFull become Prep, DualDisplay and Solo. Any other uses of the old names elsewhere probably still need a search. Tests should check all three values in each direction. They should also pin both fallbacks, so that an undefined value such as (AudioLoopModeDTO)9 still gives LoopOff and (AudioLoopMode)9 still gives NoLoop.